The Lupe view's grid cell size of 14 pixels is hard-coded as a bare literal in many elements, such as Tunnelportal, signals, tracks, switches, labels and the editor grid. Changing the grid size, or reading this code, means hunting down every 14. The cell size should be defined in one place and used by every element.

Right now Tunnelportal.Redraw converts the record's X, Y and Laenge values from grid cells to pixels by multiplying each by 14. The same literal appears in Lupenübergang, Beschriftung, BereichLabel, DKWeiche, the signal element, the track code, the Prellbock end stroke, CalcRasterPosition, and the editor's DrawGrid loop bounds and rectangle placement. Nothing ties these together, so a change to the grid would have to touch all of them and would easily miss one. I'm adding a public constant RasterSize on AbstractLupe. The editor derives from AbstractLupe and every element can reach it, which makes it the obvious home.

In Tunnelportal I only replace the three multiplications. The fixed 5 px and 10 px offsets of the end strokes are stroke geometry, not grid size, so they stay. The comment's "28 px" still holds while RasterSize is 14. Some element classes in other namespaces qualify the name, for example View.Lupe.AbstractLupe. A test should check that pixel positions are unchanged, for example that X=3 still maps to 42.